The generated data-store helpers override getDynamicStatement with an extra GxContext parameter. That signature no longer matches the base class in DataStoreHelperBase, so the CSV export program and other generated code fail to build. The overrides should match the current base signature again so everything compiles.

In int_postventadetallewwexportcsv__default, getDynamicStatement takes a cursor, a GxContext and the constraint array. It builds the SELECT over INT_POSTVENTADETALLE and appends dynConstraints[0]. It never uses the context argument. The base method in DataStoreHelperBase probably takes only the cursor and the constraint array now, so "override" with the extra parameter matches nothing. The fix is to drop the context parameter rather than add a compatibility overload to the base class. An overload would keep a parameter that no caller needs and would leave two signatures to maintain. The returned SQL stays exactly the same.

loadcolumnsselectorstate__default in wwpbaseobjects has the same extra parameter, and other generated helpers probably do too. Each one needs a look. The export test helper builds its INSERT placeholders with a fragile string trick, which I am replacing with a simple repeat of "?" per column. Tests should check that the export query text is unchanged and that it still carries the appended constraint.